The device reading path in the BXR reader carries leftover clutter that makes it harder to read and draws compiler and analyzer warnings. The tag that walks a device's sub-data-elements has a name suggesting it only holds plot settings, though it holds every sub-element tag. The device index gets a cast that appears unnecessary. The old-version conversion notice stores a dialog result that is never used. Please tidy these spots so names say what they hold and nothing unused is left behind. Parsing and the conversion notice must behave exactly as before.

In ReadDeviceDE, one 32-byte BxrTag is read before the loop and then reread after each sub-element is handled. The loop runs while BxrDE is greater than zero; the comment explains that the device tag type is -1, so reaching the next device ends the walk. Inside the loop, a switch on BxrDE sends the same tag to ReadMeaRecInfo, ReadProcessingParams, ReadSignalStdAndMean, ReadArtifactData, ReadSpikeData, ReadBurstData, ReadWaveletData or ReadUserCluster. The variable holding that tag is called plotSettingsSDETag. That name is wrong: the tag can be any sub-element type, and none of the handled cases is plot settings. A reader would expect a narrower job than the loop does. I'll rename it to sdeTag at every use. The rename covers the declaration, the while condition, the switch, each call, and the reread in the PeekChar branch. Only the name changes, so the loop condition, the dispatch and the end-of-stream handling stay as they are.

At the call site, fileInfo.deviceIndex is passed with an explicit (Int16) cast, and ReadDeviceDE takes an Int16. The same deviceIndex is used directly as an array index into devResults just above. Dropping the cast only compiles, and only means the same thing, if deviceIndex is already Int16 or a narrower integer type. I need to confirm its declared type in whatever structure fileInfo belongs to. If it is wider, removing the cast breaks the build, and the declaration has to agree first. I can't just let the call resolve differently, because that would change behaviour.

In ReparseVersion, the result of MessageBox.Show goes into a DialogResult local that is never read. The dialog only offers OK, so nothing can branch on its answer anyway. I'll call MessageBox.Show as a plain statement with the same text, caption, buttons and icon. That removes the unused-variable warning and leaves the user-facing notice unchanged. The switch on oldVersion that follows is untouched.

I'm keeping these edits deliberately narrow. The dispatch could be restructured, for example into a lookup from element type to handler, and the loop could be rewritten to read the tag at the top. Either would be a behavioural refactor hiding inside a cleanup, and it would risk the subtle termination rules around the -1 device tag and the PeekChar end-of-stream flag. Renames and dead-code removal carry none of that risk.

Since nothing functional should change, the check is that existing BXR files load with identical results. A file with several devices should still stop each device's walk at the next device tag. A file whose last sub-element sits at the end of the stream should still end cleanly through the PeekChar path. Loading an old-version file should still show the conversion notice once and then reparse. The build should come out with fewer warnings and no new ones, which also confirms the deviceIndex type question.